In the options menu, the local flag for the rumble setting is called `ene` in both branches that toggle it. The name says nothing about what it holds, and that makes the rumble toggle harder to read and maintain. I want it renamed to something descriptive, with no change in behavior.

The options menu has two branches for index 4 that toggle rumble. Both read PlayerPrefs "rumble_enabled" with a default of 1 and compare it to 1, storing the result in a bool called `ene`. One branch turns rumble off when it is on: it sets the pref to 0, sets JoyInput.rumble_enabled to false, and calls UpdateLabel. The other branch turns it on when it is off, using the opposite assignments. The logic is fine. Only the name is unclear, so a reader has to trace the PlayerPrefs call to understand each condition.

I'll rename the local to `rumbleenabled` in both places, so the two branches read symmetrically and the negated check reads naturally. Extracting a helper or reworking the toggle would go beyond a readability fix, so I'm leaving that alone. The variable is local to each block, so nothing else needs to change. A test, if any, should check that moving in each direction still flips the pref and JoyInput.rumble_enabled exactly as before.